Callers that build rounds have no single way to ask which of a round template's schedules run on a given date, that is, which match the date's week of the collection cycle and its day of the week. Standard schedules need to be kept apart from custom ones made for one contract item. Callers also need a way to get just one matching standard schedule, or nothing when none applies. Without this, each caller repeats the same week and day matching and may get it wrong.

The helper already has GetWeekNumber and GetDayNumber, and GetTriSchedules starts by computing the day number with RoundHelper.GetDayNumber. So the week and day logic exists, but no method returns the schedules of a template for a date. A schedule carries a RoundTemplateId, an optional TradeContractItemId, and child collections ScheduleWeeks and ScheduleDays. A schedule runs on a date when it has a week entry equal to the computed week and a day entry equal to the computed day. The split between standard and custom depends only on whether TradeContractItemId is null.

I will add two queries that share that filter. One keeps schedules where TradeContractItemId is null and the other keeps those where it is not null. Both call ToList so the result is built before the data context is used again. I could instead add a flag that picks one kind or the other, but two named methods are clearer at the call site. The single-schedule version returns the first standard match or null. The order isn't specified, so when several standard schedules match, which one comes back probably needs a look by callers. A test should pin three things: a custom schedule never shows up in the standard results, and the reverse; a schedule with the right day but the wrong week is excluded; and when nothing matches, the single-schedule version returns null.